The device scan broadcast does not reach every local network. When the MAC lookup for a local address fails, that address can end up sharing a send client with another address, so some networks never get the broadcast and their devices are missing from the scan. A failed lookup should give an empty MAC, and every local address should still get a broadcast. Two overlapping scan calls should not corrupt each other's adapter list. When binding the scan port fails, the socket should be released and the original cause kept in the error, so repeated scans and troubleshooting still work.

GetMACByIP calls SendARP and formats the six-byte buffer whether or not the call worked. Its return code, res, is stored and then ignored. When ARP cannot resolve a local address, the result is whatever is left in macarry, probably all zeros, and only an exception gives the empty string. BroadCastMsg uses that string as the key in AptIpList and only creates a UdpClient if the key is new. So two local addresses whose lookups both fail get the same key, only the first gets a client, and the second network never receives the broadcast.

I will make GetMACByIP return the empty string whenever res is non-zero, and update its doc comment to say so. Both BroadCastMsg overloads then fall back to the address's own text when the MAC is empty. Each unresolved address gets its own key and client, while addresses that share a real MAC are still grouped as the comment describes. I considered skipping addresses with no MAC, but then the broadcast would never leave through that network, which is the same failure. I also considered always keying by IP. That would drop the MAC-based dedup the existing comment intends, so I keep the MAC key and use the IP only as a fallback. An IP string cannot look like a hyphenated MAC, so the two kinds of key cannot collide. Other callers of GetMACByIP may have relied on always getting a formatted string, and that still needs a look.

AptIpList is cleared, filled and then iterated inside each BroadCastMsg call, and it probably lives at class level, so it is shared. If two scans overlap, one can clear or add to the dictionary while the other is enumerating it. That throws, or a client gets closed by one call while the other still sends on it. I will wrap the whole body of both overloads in lock (AptIpList). The clients are closed inside each call, so holding the lock across the sends costs little. A separate lock object would also work, but locking the dictionary itself keeps the change small. That is fine as long as nothing outside this class locks on it, which I expect to hold.

The first-call setup for UdpSocket creates a socket, sets ReuseAddress, binds port 62255 and sets the 500 ms timeout. If Bind throws, the new socket is neither closed nor stored, so it leaks. The rethrow as a plain Exception with "绑定UDP扫描端口失败" also throws away the real cause. I will declare sock before the try so the catch can close it, and pass the caught exception as the inner exception while keeping the same message. UdpSocket is only assigned on success, so it stays null after a failure and the next call tries the bind again instead of using a half-set-up socket.

One edge case is a single adapter whose lookup fails. It now gets an IP key instead of a formatted buffer, which changes nothing visible. Another is loopback addresses: they are still excluded by the "127" prefix check before any lookup. The overload that sends two buffers gets exactly the same handling as the single-buffer one, so the two stay in step.

Tests should pin down several things. A failed SendARP must give "". Two local addresses with no resolvable MAC must each get their own client, so the broadcast is sent once per address. Two concurrent BroadCastMsg calls must finish without an enumeration error. A bind failure, for example with the port held by a socket that does not allow reuse, must leave UdpSocket null, release the socket, and throw with the original exception as InnerException.